Test actions on the VentCalc13 form that raise a message box (a warning, or the "no available ducts" notice) block until someone clicks OK. That stalls the test run. Tests need to run such actions unattended, dismiss every dialog they raise, and assert how many appeared.

The FormTest base already has Raise, which invokes a protected OnX handler, and Pump, which spins the message loop until a condition holds or five seconds pass. Neither helps when the action itself blocks inside a modal dialog, because control does not return to the test until the dialog closes. So whatever closes the dialog has to run inside that modal loop. A Windows Forms Timer ticks on the UI thread wherever messages are pumped, so I give it a 50 ms interval and start it before calling the action. On each tick it closes every open form that is not a VentCalc13 and counts it. The Using block disposes the timer once the action returns. I prefer this to a background thread hunting for windows, because it stays on the UI thread with no cross-thread calls.

I still need to check that the dialogs MsgBox raises actually appear in Application.OpenForms, since that is all the filter looks at. A box that survives past one tick could be counted twice. Close should prevent that, but a test should pin it down. Together with this, the form should hide only its fitting panels, not itself, when the duct list is empty, and hide_bet should clear find_sidea so new duct tests stay independent of each other. A test should assert exactly one box for the empty-list case.